Callers of the battle actions' CastTargetAmount and CastTargetAmountNoGameStateChange always have to pass a source GameObject. This holds even when no source applies. Passing null explicitly is noisy and out of step with related APIs such as Purify, Corrupt and ActivateOmen. The source should be optional and default to null.

In this file, CastTargetAmount overrides a base signature and takes target, amount and a required source. The NoGameStateChange variant, used by callers that already own the game state such as a running action queue, also requires source. It passes source straight into GetPlatinumStarLightShieldModifiedAmount. So a null source has to be handled there already, or callers have to invent one. Across the codebase, related members (Purify, Corrupt, ActivateOmen, CastAmount, AreaCastTargetAmount) are moving to `source = null`, and this file should match.

I'm adding `= null` to both signatures. In C#, an override's default values come from the declaration the call binds to, not from the base. So the base CastTargetAmount and the other overrides should declare the same default, or calls through a base reference will behave differently from calls on the derived type. The other overrides probably get it too, but the base still needs a look. GetPlatinumStarLightShieldModifiedAmount and the feedback paths need checking for how they treat a null source. A test should call both methods without a source and confirm the amount and feedback match an explicit null.